This screen no longer compiles. It imports GlobalCommon as though it were a namespace, so CampaignRace and the other nested members are not found. The call that finds the campaign sub-panel also uses an identifier that probably no longer resolves. The screen should build again and, after an area change, still move the campaign panel to the chosen area.

The screen checks whether AreaScrollView.CurrentItemIndex differs from StarUpArea. If it does, it asks MainScreen for its CampaignPanel and calls SwitchToArea with the index cast to CampaignRace and StartUpPosition.Bottom. GlobalCommon is probably a class holding nested types, so a plain using directive does not bring CampaignRace into scope. A static using does, which matches what the sibling screens now use. The SellaRo...UI.Components import appears unused, so I'm dropping it. MainButtonType.Campaign is the identifier that probably no longer resolves. The sibling code already passes plain indices to GetSubPanel and FocusOnSubPanel, for example 2 for the shop instead of the SubPanelTypes member, so I'm passing 0 here for the campaign panel.

A literal is fragile: if MainScreen reorders its sub-panels, 0 will silently return the wrong panel or fail the generic cast. I still need to check that index 0 really is the CampaignPanel. The scrolled index must also still line up with the CampaignRace values now that the members are renamed (Area1, Area2 and so on). A check should confirm that scrolling to a different area opens CampaignPanel on that area, positioned at the bottom.